Our helper code lives in namespaces that share their names with the classes inside them: ADFolderStore holds a class ADFolderStore, and ADFolderUtil holds a class ADFolderUtil. Every call site therefore spells out doubled names such as ADFolderUtil.ADFolderUtil.sDomainName, which is noisy and confuses name lookup and code analysis. The tree-view node classes also expose their overridden properties publicly, although nothing outside the application should use them. I want these helpers to sit in the application's own namespace, call sites to read naturally, and node members kept internal, with captions, node keys and CSV output unchanged.

Today this node class, like its share and folder siblings, imports two namespaces, ADFolderStore and ADFolderUtil. It reaches into them through fully doubled names. sNodeKey and sCaption call ADFolderUtil.ADFolderUtil.sDomainName to decide whether to show the domain name or the group's own domain. sCaption calls ADFolderUtil.ADFolderUtil.cnvAclCacls and cnvComplexAcls to render the access entries. sSql gets its query from StoreTreeView.AccountMergeAclTop, resolved through the ADFolderStore import. The CSV exporter does the same with ADFolderStore.ADFolderStore.providerInvariantName and ConnectionString. The doubling exists only because each namespace contains one class with the same name. That pattern makes a bare ADFolderStore ambiguous between namespace and type, and analyzers flag it.

My plan is to move both helper classes into the ADFolder namespace, so that ADFolderUtil and ADFolderStore name the classes directly. Within namespace ADFolder, a call like ADFolderUtil.sDomainName then binds to the class with no using directive at all. I still need StoreTreeView to resolve unqualified in sSql. I take it to be a type declared inside ADFolderStore, though that still needs a look. A static import of ADFolder.ADFolderStore brings its nested types and static members into scope. I prefer this to rewriting every call as ADFolderStore.StoreTreeView, because it keeps the query lines as they are. It also avoids a second layer of nesting. Once the classes share the namespace, I could merge them, but that is a larger change than this one needs.

The override members sSql, sNodeKey, sCaption, sIconNames and bSubTree become internal instead of public. C# requires an override to match the accessibility of the member it overrides. So the abstract or virtual declarations in the shared base node class must become internal at the same time, or none of the node classes will compile. Every subclass that overrides these members has to change together: this merge node, the share node and the folder node, plus any others I find by searching for the base class. Callers in the tree-view code are in the same assembly, so internal access still covers them. I should confirm nothing outside the assembly, such as a test project, reads these properties. If something does, it needs an InternalsVisibleTo entry or a different approach.

There are also edge cases in name resolution. The static import pulls in all static members of ADFolderStore, not only StoreTreeView. If some member name collides with a local or a base-class member, the nearer binding wins silently. I should scan for that. The CSV exporter keeps writing ADFolderStore.providerInvariantName explicitly, which stays unambiguous. The caption logic itself does not change. It still compares the group's domain, expression and SID string against the account's, and prints the f[...] and s[...] suffixes only when they differ. Only the qualifier in front of sDomainName shrinks, so the rendered text should stay identical.

Beyond the node classes and the exporter, any other file that imports the old namespaces needs the same treatment. That includes the helper class files themselves, which must change their namespace declarations. A leftover using ADFolderUtil; will fail to compile once that namespace is gone, so the build will point out anything I miss.

A build is most of the test here, but I also want behavioral checks. For a fixed data row with the account equal to the first group and different from the second, sCaption should produce exactly the same string as before. The same holds for sNodeKey, including the case where the group expression equals sDomainName. The CSV export should produce byte-identical output for a sample database, covering the type, mask, flags and complex-ACL columns that go through the ADFolderUtil converters.